Several identifiers in the SSH protocol code are misspelled or misleading, which makes the code harder to read and search. In the data-integrity algorithm factory, the local result variable in `Create` is named `algorith`. Elsewhere a public extension lookup method is spelled `FindExtention`, and some locals are misspelled or named wrongly: "Sever", "Black" for block, a French `retour`, and BigIntegers called `two` and `four` that actually hold 1 and 8. I want these names corrected so they say what they mean. Nothing should change in behaviour, apart from the public method now being spelled correctly.

The `Create` method of the data-integrity algorithm factory takes an `algorithmName` and walks a chain of ordinal string comparisons. For each known name, such as "hmac-sha1", "hmac-md5-96", "none", the aes-gcm variants and the sha2 and etm variants, it assigns a new instance of the matching `ISSHDataIntegrityAlgorithm` to a local and returns that local at the end. The local is declared as `algorith` and initialised to null. It is returned directly when the name is null or empty, and it stays null when no branch matches. The logic is fine. The name is just a misspelling that shows up in every branch and makes searching for "algorithm" miss it.

This is part of a wider cleanup of misspelled identifiers in the same namespace, so I want this file to match the others. The fix is to rename the local to `algorithm` everywhere it appears: the declaration, the early return, each assignment and the final return. The parameter is `algorithmName`, so the new name does not clash with anything inside the method.

The chain of `else if` comparisons invites a rewrite as a switch or a lookup table. I'm not doing that here. The purpose is a rename with zero behavioural change, and a structural rewrite would mix two kinds of change. It would also make it harder to confirm that each name still maps to the same type, including the four aes-gcm names that pass `algorithmName` into their constructors. Keeping the chain as it is keeps the review trivial.

The related renames in other files need more care. `FindExtention` is a public method on the extension information payload, and renaming it to `FindExtension` breaks any caller using the old spelling. The call site that looks up "server-sig-algs" gets updated with it. I still need to search the project for any other uses, and consider whether outside consumers rely on the old name. The Keccak helper's `retour` becomes `result`, and the client-to-server IV and the cipher block size locals get their spelling fixed. In the ECDSA verification, the BigIntegers built from 1L and 8L were called `two` and `four`. Renaming them to `one` and `eight` makes the names agree with the values. The arguments passed to `ScalarMultiplicationRaw` and `AddPoint3` stay in the same positions, so the values those methods receive are unchanged.

On edge cases, the null, empty and unknown-name paths must still return null. Since those paths only read the renamed local, they behave exactly as before. Every branch must still produce the same concrete type. The only risk in a manual rename is missing one occurrence, and the compiler would flag that as an undeclared identifier.

A test should pin down the mapping from every supported name to its concrete algorithm type. It should also check that null, empty and unrecognised names all give back null, and that matching is ordinal, so a differently cased name like "HMAC-SHA1" yields null. For the wider cleanup, the project has to build with every reference to `FindExtension` resolved, and existing key-exchange, packet-decryption and signature-verification tests should pass unchanged.